The settings window builds the hotkey modifier mask from bare hex literals (0x0001, 0x0002 and so on), with the meaning kept only in trailing comments. These should refer to the shared named modifier constants, so the values are defined in one place and cannot drift from the hotkey registration code.

The helper in SettingsWindow reads Keyboard.Modifiers and ORs one bit per pressed modifier into a uint. Control is 0x0002, Alt 0x0001, Shift 0x0004 and Windows 0x0008, matching the Win32 MOD_* values. Those numbers are typed inline. If the rest of the project uses named constants for the same flags, this is a second, unlinked copy that a reader has to check against the comments. I want each branch to use the corresponding member of Zusatztasten (Strg, Alt, Umschalt, Windows) and keep the MOD_* comments as a cross-reference.

No other code file changes, so Zusatztasten probably already exists. I still need to check that its members are uint-compatible constants with exactly these values, because otherwise the |= into r would need a cast. The behaviour must not change. A test should pin the mask produced for each single modifier and for combinations, such as Ctrl+Shift giving 0x0006.